Each property row (ItemRecord) keeps its physical name in a member called ClassGridView. That name describes a grid control, not the data, and the main form really has a class grid field with the same name, so the generator code and tests are hard to read. The item's physical name should use the same name ClassInfo already uses for its own physical name. Every code writer and test should read it under that name. Generated source must stay exactly as it is: same field and property names, same skipping of empty names, same Get/Set handling.

Today every writer in this file takes the member name from item.ClassGridView. NameFormatter.ToPropertyName and ToFieldName turn it into a property or field name. In several places the C# writers guard with item.ClassGridView != null && item.ClassGridView.Length != 0. The C++ struct output uses item.ClassGridView as the member name as is, with no NameFormatter. The VB and Java writers do the same thing with a > 0 check. So the value is the item's physical name everywhere, and ClassGridView is just a misleading label for it. ClassInfo already calls its physical name ButsuriName, and the Java writer's own comment says 物理名 right above the check. The item should say the same.

The confusion is real, not cosmetic. In the tests, Field<ClassGrid>(form, "ClassGridView") fetches the form's class grid control by reflection. A few lines earlier, order.Properties[0].ClassGridView sets a property row's name. The same identifier means two unrelated things in one test method. I want the item member renamed to ButsuriName so it lines up with ClassInfo.ButsuriName and only the form control keeps the grid-like name.

I could add a second property that forwards to the old one and move callers over slowly, but that leaves two names for one value and keeps the collision alive. The uses are mechanical reads, plus a few assignments in tests and object initializers, so a straight rename across all writers and tests is simpler and leaves nothing stale. I do not touch NameFormatter or the conditions themselves. Each check keeps its current form: != 0 here, > 0 in the VB and Java writers. I only change the member they read, so output cannot shift.

I need to keep the quirks the comments describe exactly as they are. One C++ writer declares a member for every item regardless of Get/Set, and the header does the same, while the source emits only enabled items. The property-style C# writer turns a missing flag into a private accessor. Items with an empty physical name are still skipped in the C# writers. I also update the comments that name the member, so they say ButsuriName and stay accurate.

Outside this file, ItemRecord's own definition must rename the property. The property grid probably binds columns by member name, through a DataPropertyName or similar, and that binding needs a look. Any persistence of class definitions matters too: if saved files are serialized by property name, existing files would stop loading the name. That needs checking, and may need a mapping kept for the old key. The reflection lookup of the form field "ClassGridView" in the tests must not be renamed, because it names the control, not the item.

For tests, the shared UserClass fixture and the ad hoc items switch to ButsuriName in their initializers, and the Names helper selects i.ButsuriName. The existing generation tests should then pass with identical expected output for every language. That is the real assertion: the rename changes no emitted field, property or accessor. A case with an item whose physical name is empty would pin down that it is still skipped. The mixed case with a disabled "Hidden" item and a "Collection" item covers the Get/Set paths across C++ and Python.